Several source files carry `using` directives for namespaces they never reference, and one file lacks `using System`. These pile up, clutter the headers, obscure each file's real dependencies and make it harder to tell what can safely be decoupled. The headers should list only the namespaces the files actually need.

This file's header imports many namespaces it probably doesn't use: the PLCforms CmdB and CmdArg namespaces, SolidDatabase, a long run of WinForms sub-namespaces (CmdUI, CtrForms, the viewForms groups, FormBase, CmdUI.Forms), HXVisionCtrl and UsbMotionController3rdParty. It keeps System.IO, ICSharpCode.TextEditor, Common, WinForms, App.Logging and Firmware. Unused directives compile silently, so the list has likely grown as code moved. I'm pruning only what the file's body doesn't resolve through, not turning to aliases or global usings, so nothing changes in behaviour.

The edge case is a type that resolves through one of these namespaces, for example an extension method or a designer-generated reference, so I still need to check each directive against the body. The same cleanup applies to the other files, and one of them actually needs `using System` added. The test is a clean build with no new errors or missing-type warnings.